The in-memory demo repository for users' role history has three problems. Query results are handed back as lazy sequences, so filtering and copying happen after the lock is released, while the shared list may be changing. Page summaries that record each page's first and last entries pick the wrong "last" entry, or fail, when the final page is shorter than a full page. Loading an entity's role description also fails when the role reference cannot be resolved. I want query results fully built under the lock, correct last entries for every page, and no failure when the role is missing.

The query paths (`_Query` and the constrained variant) build LINQ expressions over `DataList` inside a locked region and return them directly, or with `Take` and a `Select` for shallow copies. The doc comment already says the sequence is lazy and runs only when the caller enumerates it, after the lock is released. So the lock protects almost nothing: the `where` filtering, `Take`, and `ShallowCopy` calls all touch `DataList` outside it. Another thread that adds or removes entries at that moment could make enumeration throw or return a mix of old and new data.

I want to materialize every return path with `ToList()` before leaving the lock. That covers the early return when there is no query pointer and the branch after the provider has executed, in both the unconstrained and the constrained method. I could have the callers copy the results, but each caller would have to remember to do it, and it would still happen outside the lock. Materializing inside the method is the only place where the work actually happens under the lock. The return type can stay `IEnumerable<UsersRoleHistory>`, so callers probably do not need to change. I also need to rewrite the doc comment to say the result is a list built while the lock is held. Otherwise it will contradict the code.

The page-building code adds each page's first entry to `firstEl`, then finds the last one with `Skip((index + 1) * pgSize - 1)`. That formula only works if every page has the same size. From the names, `pgSize` looks like the size of the current page and `pagesize` the nominal page size, though I still need to confirm that in the surrounding code. On a short final page, multiplying by the short size lands on the wrong offset. Either it points into an earlier page, or it runs past the end, and then `Single()` throws. The correct offset is the page's start, `index * pagesize`, plus `pgSize - 1`. For full pages this gives the same value as before, so only the short final page behaves differently.

In the role-description loading, `RoleRef` is filled in with `LoadUpperRoleRef` when it is null. That call can probably return null too, for example when the referenced role row is missing. The next line then reads `entity.RoleRef.IsDescriptionLoaded` and throws a null reference exception. Guarding that condition with a null check skips loading the description and leaves the reference null. I'd rather not invent a placeholder role for that case.

Edge cases: a `maxcount` of zero should still give an empty list. A single page that is smaller than `pagesize` now uses index 0 and offset `pgSize - 1`, which is correct. With an empty data set, the page loop probably never runs, but I should check that. Materializing also means shallow copies are made right away rather than on demand. That costs a little memory but gives callers a stable snapshot.

Tests should check several things. A query result should stay unchanged after `DataList` is modified once the call has returned. The returned object should already be a list. For a data set whose size is not a multiple of the page size, the last page's recorded last entry should be the final item, and no exception should be thrown. Loading role references for an entity whose role cannot be resolved should complete without an exception and leave `RoleRef` null.